A local variable holding the SQL query that looks up package identifiers from `stav_sk_rozpad` carries a misspelled, misleading name ("qeury", "Rozpady"). It should be renamed so it is spelled correctly and reflects what the query is used for, without any change to behavior.

Right now the method builds a query string in a local called `qeuryGetRozpady`. It selects `uz_id1` from `lcs.stav_sk_rozpad` where `cislo_nonsubjektu` is in the `rozpadyParam` list. It passes that string to `SqlSelect.GetInt32Array` and stores the resulting `Int32Array` in `WmsZasilky`. The name has a typo, and it describes the input (rozpady) rather than what comes back. I'm renaming it to `queryGetBaleni`, which fixes the spelling and names the result being fetched.

This is a purely local rename. The variable is declared and used only inside this method, in its declaration and in the `GetInt32Array` call, so both places change together and nothing outside is affected. I'm leaving `rozpadyParam` as it is, since it really does carry the rozpady input. The SQL text, the parameter array and the assignment to `WmsZasilky` stay the same. No new test is needed beyond confirming it compiles and existing behavior holds.